In the MissionManager update loop, the objective meter fade is hard to read. Each condition repeats the inline choice between the spook meter container (used for FollowFar missions) and the regular objective meter container. The fade-in and fade-out behaviour should stay exactly the same, but that choice should be written only once so the logic is easier to follow and maintain.

Right now the fade block picks the meter with the same ternary twice. If ActiveMissionData.MissionType is FollowFar it uses SpookMeterObjectiveMeterContainer, otherwise ObjectiveMeterContainer. It does this once to check whether alpha is below 1 while IsObjectMeterWantedVisible is true, and again to check whether alpha is above 0 while it is false. The duplication is noisy and invites the two copies drifting apart. I'll hoist the selection into a local UIWidget, ShownMeter, computed once per frame, and test its alpha in both conditions. Behaviour doesn't change because the mission type is read at the same point and yields the same widget.

I could go further and apply the alpha change through ShownMeter too, replacing the inner if/else branches. I'm keeping this small and limited to the conditions, so the branch bodies stay as they are. A test should confirm that for FollowFar only the spook meter fades in or out, that for other types only the objective meter does, and that alpha stops adjusting once it reaches 1 or 0.